The cradle tests and the mock local database tests each keep their own hand-written list of factory registrations, and these lists have drifted from the remote database fixture's list. The cradle list, for example, lacks the fob category and AutoTraq fob settings factories. All test setups should register the same set the program does.

Right now the CradleTests static constructor registers seven factories: BasicTimeProvider, the default fob type and constraints-mode factories, and the AutoTraq distributor, fob, lock and audit-trail factories. MockLocalDBTests keeps a longer copy that also includes FobCategoryFactory and DefaultAutoTraqFobSettingsFactory. RemoteDBFixture has its own copy inside its constructor, and that same constructor also creates the mock local and remote databases. A session or data object that asks for a missing base factory behaves differently under the cradle tests than it does in the program. I want to split the registration out of the fixture constructor into an internal static RegisterFactories. The constructor then calls it first, and CradleTests and MockLocalDBTests call it directly. That gives the project one list to keep in step with Program.RegisterFactories.

I could call Program.RegisterFactories through reflection, as the start test does. I won't, because that method registers StationTimeProvider, which reads the station settings, so the shared list keeps the basic clock. I'll note that choice in its summary comment.

Calling the helper must not set up any database. This matters most in the cradle static constructor. Each caller can then drop its now-unused Factories using. Registering from more than one place is probably harmless, but that still needs a look at Repository.RegisterFactory. The existing cradle and local database tests should keep passing, and each base type should resolve to the same factory in every setup.